The codebase puts a space before every call, declaration and attribute parenthesis, and pads inside them, as in `LoadOperations ( sales, true )`. This clashes with standard C# style and with what editors and formatters produce. The spacing should be normalized to the conventional form across the business and UI layers, with no change in behaviour.

Throughout the Invoice class, and in the entity, operation and activity classes that change alongside it, members are written with spaced parentheses. Examples are `public Invoice ()`, `: this ()`, `Translator.GetString ( "Invoice" )` and `GetDocumentForOperation<Invoice> ( operationId, operationType, OperationType.Invoice )`. Attributes such as `[DbColumn ( DataField.ItemId )]` use the same style. This is purely a style matter. I'm changing the whitespace only, dropping the space before the opening parenthesis and the padding inside it. The goal is that the code matches default formatter output, so future edits don't produce noisy reformat churn.

I'm doing this as a sweep across files rather than piecemeal, so the style stays consistent. I'm careful not to touch identifiers, argument order, comments or the string passed to `Translator.GetString`, because a typo there would change lookups. Generic constructs like `new CacheEntityCollection<Item>()` and expressions like `nameof(Id)` get the same treatment. No test should be needed beyond a clean build and the existing suite passing unchanged. If anything, I'd confirm a whitespace-ignoring comparison shows no differences.